The firmware updater is not reliable when something goes wrong. A serial port that fails to open stays behind, so a bootloader connection can look made when it is not. If a file's deploy throws, flashing carries on with the next file. A device that gives no OEM monitor info crashes the TinyBooter version read. The CRC of a hex block covers the whole source buffer, not just its valid bytes. Activating the step 3 page again during an update starts a second update. Each failure should stop cleanly or be handled.

Today the port-open path ends in an empty catch, so a port object that threw while opening is kept. ConnectToBootLoader's own summary says it returns true once a port object exists, which is weaker than having an open port. I'll call CloseSerialPort in that catch so a failed open leaves nothing behind. The true result then probably means the port really opened, and I'll reword the summary to say that. It still needs a check that CloseSerialPort is harmless on a half-built port.

In the deploy loop, a false from Deploy stops it, but an exception only unhooks the OnProgress handler and goes on to the next file. Flashing later files after an earlier one failed partway is worse than stopping. So the catch also breaks. Since success needs i to reach firmware_files_count, an exception now means failure without a separate flag. I'll update the loop comment to match. In the TinyBooter read, GetOemMonitorInfo can probably return null. I'll only set s_TinyBooter_version when oemInfo is not null instead of wrapping the block in more catching, so the progress steps still run. In the CRC helper, the code already copies count_hex bytes into hex_buffer but then hashes hex_buff_source over its full length. Hashing hex_buffer is the plain fix, and it uses the copy that was clearly meant for it.

The double update comes from the Hydra, Cerb and Other step 3 forms. Each Activated handler starts a new thread every time it gets past its null check. Those forms need to keep their thread and skip activation while it is alive. A test should raise OnActivated twice on each step 3 page and check that exactly two "... successful!" lines are logged, that the done page comes up, and that s_Firmware_version ends as 4.2.11.2.